The single-file backup and restore test only checks that the client master record comes back under a new ID. It never confirms that the client's dependent tax data survives the round trip. A restore could drop a client's salary records and the test would still pass. The test should prove that data tied to a client is restored and attached to the restored client.

Right now the test creates a client named SINGH through NewClient and backs it up with FrmFileBackup's single-file backup. It then restores under a new name, and asserts that the restored record has Cust_Nm "SINGH", a different Cust_Id, and that the original client is untouched. Only the master row gets exercised. A restore that copies the client header but fails to remap child rows to the new Cust_Id would go unnoticed. That is probably the most likely way such a feature breaks.

I'll seed one salary row before the backup: a SalaryInfo with a single Anx_Sal_Mn for "ACME" at 400000, numbered with SetNumbering(lCly.Cust_Id, 2) and saved via SalarySave. After the restore, I'll set CurrentClient to the restored client and call SalaryRetrieve for Year_CN 2. Then I'll assert there is exactly one monthly salary entry and that its Sal_Amt is 400000. Using Assert.Single also catches duplicated rows, not just missing ones. I should check that SalaryRetrieve scopes by CurrentClient, so the lookup really reads the restored copy and not the original. The final check on the original client still runs after that switch.